On the subject selection page, pressing back should go straight to the dashboard. Today it seems to also trigger the default back handling on top of that navigation. Also, if loading subjects fails, the exception goes unhandled and the user gets no feedback. The user should instead see an error alert.

Right now LoadSubjectsAsync awaits QuizService.GetSubjectsAsync and assigns the result to SubjectCollection.ItemsSource with no guard. Any failure from the service escapes the task, and the user is left with an empty list and no feedback. I'll wrap the call and show the failure through DisplayAlert with "Failed to load subjects:" plus the exception message. This matches how the sets page handles the same situation.

OnBackButtonPressed queues a Shell navigation to "//dashboard" on the main thread. It then returns base.OnBackButtonPressed(), so the default handling still runs and can pop the page as well, fighting the queued route change. Returning true marks the press as handled, so only the dashboard navigation happens. The sets and results pages get the same fix. A test should press back and check that exactly one navigation lands on //dashboard. A subject-load failure would ideally be pinned as an "Error" alert.